When a movie's name contains an apostrophe, such as "Bob's", the generated Silverlight page's script breaks. The name is dropped into a single-quoted JavaScript literal as-is, so the quote ends the string early. Such movies should load in the browser like any other.

Today the Silverlight page builder writes `source: '` followed by `relativeMovieFilePath.ToFileSystemPath()` and a closing quote, with no escaping. The list of files to download is built the same way, and a comment there already admits that a quote in the name breaks the script. The fix is to escape the value where it is spliced into the literal. Backslashes get doubled first and quotes become backslash-quote after that; the order matters, or the escaping backslashes would themselves be doubled. I prefer this to rejecting or renaming such movies, because names should stay as the user chose them and the output folders are named after the movie anyway. The Flash page's `'src'` literal has the same problem and needs the quote escaped too.

The test should compile a movie named "Bob's" with the silverlight output type. It should assert the compile succeeds and that the .htm contains `source: 'Bob\'s.xaml'` with the quote escaped inside the literal.